The loop that reads the "add" entries from the configuration XML names its element variable `cursoElement`, as if it were a course. It should carry a name matching the element it holds, so the code is readable and no one mistakes it for course data.

The code fetches the elements tagged "add" under the first node of `temp` into `xmlNodeList`. It then loops over them and reads each one's "value" attribute into `valor`. If that value is empty, it shows the 'Total.xml' read error and continues. The loop variable is called `cursoElement`, which says nothing about what it holds and suggests course data. The other loops nearby read "Usuario" and "Conect" nodes, so a misleading name here is easy to misread. This belongs with renames in other files, such as `AplicarEfecto1`, the `dt_listado_personas` tables, and the `col5`/`col6` and `x`/`y` variables.

I rename the variable to `addElement`, which matches the tag it iterates over. The rename only touches the two places the variable appears. The element type, the attribute read, the empty-value check and the message are all unchanged, so behaviour stays the same. There is nothing new to test beyond the existing read of an "add" entry with and without a value.